Many test classes draw their synthetic fingerprint bitmaps by calling a static Draw helper that belongs to the GpMatchTests class. This couples unrelated tests to one test class. The drawing helper should live in a neutral shared place that every test can use on its own terms.

Tests across the suite, such as the photo and colour test, the shapes test, the LP scan helper, the search test and the package transfer test, all call GpMatchTests.Draw(seed, dx, dy, scale) to produce a fingerprint Bitmap. The arguments vary: for example (81, 0, 0, 1.0) in one place, and (seed, 2 * d, -d, 1.0) for the shifted LP views. Keeping the generator on GpMatchTests means every one of these classes depends on a match-test fixture just to get an image. If that class is renamed, or its setup ever matters, all of them break.

I'm moving the generator into its own static Fingerprints holder and changing every call site to Fingerprints.Draw, with the same arguments. Call sites using seeds such as 81 and 83 need to keep producing the same bitmaps, so the body moves over unchanged. GpMatchTests itself probably still needs a look so it calls the new home and doesn't keep a second copy. There is no behaviour change to test. The existing suite building and passing is the check, since scores like the 90–100 search range depend on the drawings staying identical.